Every method that sends a qbXML request repeats the same hand-written block: begin a session, process the request, then always end the session and ignore any error from ending it. That block is copied into many methods across several files, so one copy can easily drift from the others when it is next edited. I want that "process, then always close the session" behaviour defined once and used everywhere. Nothing that callers see should change: request errors still reach the caller before logging, sessions still get closed, and a failure while closing is still ignored.

Each of these request methods calls BeginSession on the shared QBRequestProcessor with qbFileOpenDoNotCare and keeps the returned ticket. It then runs ProcessRequest inside a try, and in the finally it calls EndSession with that ticket inside its own empty try/catch. BeginSession sits outside the try, so if it throws, EndSession is never called and the exception goes straight up. The same shape appears four times in this file and again in several others. Some of those files reach the processor through BriveVel.CommonUtilities instead, and their ticket variable is called retValue, retVal or ticket.

The only problem is the duplication. The behaviour itself is what I want to keep. I plan to move it into a single ProcessRequestAndEndSession that takes the processor, the ticket and the input XML and returns the response. I pass the processor in as a parameter instead of reading it from a singleton inside the helper, because the callers get it from two different CommonUtilities. Hard-wiring either one would be wrong for the other. BeginSession stays at each call site. Folding it into the helper is tempting, but some methods surround it with their own handling, and the comments say the ticket is deliberately used only locally and not stored. So I keep that step where it is.

The semantics have to survive exactly. If ProcessRequest throws, EndSession must still run, and the ProcessRequest exception must be the one the caller sees, even if EndSession throws too. Because the EndSession failure is swallowed inside the finally, the original exception stays in flight. If ProcessRequest succeeds but EndSession throws, the response must still be returned. A failed BeginSession keeps its current path because it stays outside the helper. The comments at each call site in this file say errors propagate to the caller, and they stay accurate, so I keep them next to the new call.

The helper is called unqualified from classes in several files, so it has to live somewhere all of them can reach that way, probably a shared base class or a static import. Where exactly it goes still needs a look. Every call site gets the same one-line replacement. I should also search the rest of the project for any remaining copies of this try/finally so none are missed.

A test should use a fake request processor, if the processor type allows one, which I need to check. It should cover four cases:
- A normal response comes back unchanged, and EndSession receives the same ticket.
- When ProcessRequest throws, that same exception reaches the caller and EndSession is still called.
- When EndSession throws after a successful request, the response is still returned.
- When both throw, the ProcessRequest exception is the one that surfaces.